The ucAPE user control, and sibling controls such as ucAPEConv and ucRaffDistribuzione, declare their named controls by hand in code-behind as Friend WithEvents fields. The build probably also generates fields with the same names from the markup. That clashes or can drift in type. Each control should have exactly one declaration, so the project builds cleanly and stays consistent with its markup.

Right now this part of ucAPE hand-declares labels, combo boxes, text boxes, a TextBlock and an Image: lblProvincia, lblIstat, cmbProprieta, imgFoto, TxtSuRaff, txtVolumeRaff, cmbTipoCatasto and others. If the XAML gives these controls x:Name values, the generated partial class probably declares the same fields too. That leaves duplicate members across the partial classes, and the hand-written type can quietly disagree with the markup. For example, ucAPE declares lblVRisc as a Label, while ucAPEConv declares a field of the same name as a TextBox. Keeping one copy in code-behind and marking the markup as non-generating would fight the designer. Letting the markup be the single source is simpler, so I drop the manual fields here and in the other partial files of these controls.

Before relying on this, I still need to check that every removed name really has an x:Name in the corresponding XAML. Otherwise code that reads or assigns it stops compiling. Any Handles clauses on these controls also need the generated fields to support events, which they probably do as WithEvents. The main test is that the solution builds. Beyond that, a form load should find each of these controls non-null after InitializeComponent, with values still reading and writing as before.